The device-listing code in BBPages tests `nDeviceType` against bare hex masks such as 0x2000000, 0x200000, 0x4000000, 0x4000, 0x400000 and 0x1000000. A reader cannot tell which device kind each mask means (DVD, USB, SD card, removable, ATA/ATAPI, SATA) without looking it up elsewhere. This makes the filtering and icon-selection logic hard to review and easy to get wrong. The checks should name the device kinds they test, using the existing MelroTix device-type definitions. Which devices are listed or skipped, and which icon each one gets, must not change.

Right now two places in this file work directly on raw bit masks. The drive-letter loop over `pDeviceList` keeps devices that have no source device, are not flagged 0x2000000, and have drive letters. The list-building loop does several things. It skips devices flagged 0x2000000. It also skips devices flagged 0x200000 when `bUsbReinstall` is set. It then picks `ImageIndex` from the flags: 6 for 0x4000000, 2 for 0x4000, 0 for 0x400000 or 0x1000000, and 3 for 0x2000000. A branch between those sets index 4 and selects the item. The numbers carry no meaning. Context suggests 0x2000000 is the optical case and 0x200000 the USB case, but nothing in this file says so.

MelroTix already exposes a `DeviceType` enumeration with `DEVTYPE_DVD`, `DEVTYPE_USB`, `DEVTYPE_SDCARD`, `DEVTYPE_REMOVABLE`, `DEVTYPE_ATAATAPI` and `DEVTYPE_SATA`. So I will cast those members to int and use them in place of each literal. `nDeviceType` is an int, so the cast keeps the bitwise AND typed the same as today. I could define local constants in this class instead, but that would duplicate the library's definitions and could drift from them.

The main thing to confirm before editing is that each enum member's value equals the literal it replaces. The mapping is 0x2000000 to DVD, 0x200000 to USB, 0x4000000 to SDCARD, 0x4000 to REMOVABLE, 0x400000 to ATAATAPI and 0x1000000 to SATA. If any value differs, filtering or icons shift without any error. I am leaving the order of the else-if chain and the branch that sets index 4 untouched, so precedence stays the same. For example, a device flagged both SD card and removable still gets index 6. No other code needs to change. A useful test runs devices with each single flag, plus combinations such as SD card with removable and DVD with `bUsbReinstall` set. It should check that the skipped devices, chosen drive letters and image indices are the same as before.